Two methods in the native runtime interop code use misleading or nonstandard local variable names. In MarshalCallStackEntryData, the local array is named CallStack, in PascalCase, which reads like a type or property. In the AppDomain lookup, the COM pointer is named pointerToVariant even though it is an IUnknown for an AppDomain. Clean these up so the names follow C# local conventions and describe what they hold. Behavior must not change.

In MarshalCallStackEntryData, the local `CallStack` is a plain array of `CallStackEntry` that is built in the loop and returned. Because it is PascalCase, it looks like a member or a type. Renaming it to camelCase `callStack` fits local naming and does not touch the loop bounds or the constructor arguments. In the AppDomain method, `_getVIReferenceAppDomain(viReference)` returns an `IntPtr`. The comments already describe it as a COM pointer that `Marshal.GetObjectForIUnknown` wraps, so the name `pointerToVariant` is simply wrong about what it points at. I rename it to `appDomainIUnknown`.

I could keep the intermediate `oAppDomain` object, but it adds nothing, so I fold the call and the cast into one return. The null check against `IntPtr.Zero` still returns null. The cast still throws InvalidCastException when the wrapped object is not an AppDomain, and that exception still reaches the existing catch, which logs and rethrows, so the comment stays accurate. These are private locals, so nothing outside the methods changes. Tests for the existing behavior still apply. A zero pointer should give null. A valid AppDomain pointer should round-trip. A non-AppDomain object should surface as an exception, and call stack marshalling should keep the same order and count of entries.